Read_Invoice_ZENVATEC leaves its MySQL data reader open when an exception occurs during the read. The connection taken from objCmp can then stay tied up by an open reader, which may break later commands. On failure, the reader should be closed before the error is logged.

The method declares the MySqlDataReader inside the try block, right where it calls cmd.ExecuteReader(). The comments say the method closes the reader itself, but that only happens on the normal path. If anything throws after the reader opens, such as a field conversion while the rows are read, control jumps to the catch. The catch only builds LogMessage from the class name, method name, message and source, so the reader stays open on the connection from objCmp. I should still check what the catch does after logging and how objCmp reuses that connection. If it is shared, later commands on it would probably fail because a reader is still open.

To fix this, I declare dr as null before the try and assign it from ExecuteReader inside. In the catch, I close it when it is non-null and not IsClosed. The null check matters because the exception may come before ExecuteReader, for example while the command is being built. The IsClosed check matters because the exception may come after the normal close. A finally block or a using statement would also work. However, the success path already closes the reader explicitly, and changing that control flow across this long method is more invasive. Keeping the close in the catch leaves the success path exactly as it is. A test should force an exception mid-read and then confirm that the same connection can run another command.